The project data classes for projects, project definitions and definition items still get their Realm through the old `CynotiaRealm` singleton. The app's realm access point is now `InspecRealm`, so this file and the other callers that use the old name no longer build. Every lookup and entity mapping should go through `InspecRealm.instance.CurrentRealm` and behave exactly as before. Stale `using` directives that no longer apply should also go, so the assembly compiles cleanly.

Right now every realm access in this file goes through `CynotiaRealm.instance.CurrentRealm`. That covers `MapFromEntity` on `ProjectObject`, `ProjectDefinitionObject` and `ProjectDefinitionItem`, plus the `Find<ProjectObject>(projectID)` lookup behind the "calling get project object" log. The singleton is now `InspecRealm`, so these references are probably the reason the build breaks. I'm updating the callers directly instead of keeping a `CynotiaRealm` shim that forwards to the new class. A shim would leave two names for one realm and just delay the cleanup. The same rename applies to the build-project menus, the PDF creator, the job controller, and the Unisave migration and stress-test scripts.

The file also has `using Tracker.Client;` and `using Realms.Logging;`. I'm removing both because they look unused or stale. I still need to confirm that `RealmTracked`, `ITracked` and `IEntityMapper<>` resolve without them. If one of them lives in `Tracker.Client`, I keep that directive.

Behaviour should not change. If a remote id fails `ObjectId.TryParse`, the object keeps its current or newly generated ID. The `ProjectObject` item mapping still calls `realm.Add` directly, so it still needs an open write transaction. Writing new definitions still depends on whether a transaction is already open. A lookup of a missing project id still takes the null branch.

Testing should show that everything compiles with no remaining references to the old name. Tests should also confirm that mapping a `ProjectEntity` with nested definitions and items inside a write transaction lands in `InspecRealm`'s current realm. Finally, looking up an unknown project id should still hit the null path.